When a tournament ends, the ended event's participation flag reports that the player took part even if they never paid the entry fee. Merely being available is enough to set it. The flag should be true only when the player actually joined, meaning the leaderboard is free or the fee is paid. Reward and results handling depends on this.

Today the update loop sets lastUpdateTournamentWasStarted and fires TournamentStartedEvent as soon as IsAvailable is true. When the tournament ends, that flag is copied and handed to TournamentEndedEvent as the "participated" value. So any tournament that was available during the run reports participation, whether or not the fee was paid. The comment even warns that it says nothing about the fee. I'll switch the start condition to IsBeingParticipatedIn, so Started fires only once the player is really in. I'll also fix the comments on TournamentStartedEvent and at the reset point so they match.

I'd rather keep the single flag than compute participation separately at end time. Started and Ended then stay consistent with each other. I should still look at other subscribers to TournamentStartedEvent, because it will now fire later, or not at all, for paid tournaments. The test should end two tournaments shortly after retrieval: the daily one with an unpaid fee should report false, and the free coins one should report true.